Callers still put explicit `(int)` casts on values like the map id, floor, enum keys and scene play types, because those signatures take ints. The casts are noise and hide mismatched types. The call sites should pass the values directly, with behaviour unchanged.

In ChaseItem, when `sc.mapid > 0`, the code sets `ActiveManager.Instance.ChaseUserID` and calls `PlayerManager.Instance.SeekPlayer((int)sc.mapid, ...)`. Other places do the same thing. ChatMessageItem casts `info.floor` for `GetIsReardFloor`. CampTuiController casts `AppOpenCheck.CAMPTUI` to index `appOpenConfMap`. The chat toolbar code compares `ProcessType` against `(int)SCENE_PLAY_TYPE.ARENA` and `(int)SCENE_PLAY_TYPE.GVG`. The casts are there only because the receiving members are typed as `int`. I am retyping those members elsewhere so they take the real types: the map id's type, the enum keys, and `SCENE_PLAY_TYPE` for `ProcessType`. Once that is done, every call site can drop its cast. The other option, keeping the casts at each caller, is what left the types loose in the first place.

For this file, `SeekPlayer`'s first parameter has to accept `sc.mapid`'s type as it is. The `sc.mapid > 0` check and the else branch that resets `ChaseUserID` to 0 stay as they are. If `mapid` is unsigned, values above `int.MaxValue` probably wrapped before, and that is worth checking. Every other caller of `SeekPlayer` also needs a look. A test should check that a positive map id still calls `SeekPlayer` with the same id, position and charid, and that a map id of 0 still resets the chase target and shows the popup.